In FinanceController.RequestBudgetIncreaseForSeating, the value returned by CanUpgradeSeating is stored in a variable named `dys`. That name says nothing about what the value is, so the code is hard to follow. The variable should clearly read as the seating upgrade cost, with no change in behaviour.

The method first checks that ticket demand is above 1.5 times capacity and that Balance is positive. It then calls _parentClub.CanUpgradeSeating(out upgrade, out dys). When that succeeds, it rounds the second out value with Utils.RoundToSignificantFigure, adds the result to TransferBudget, and passes it as the amount in the FundsIncreaseCapacity mail. How it is used shows the value is a money amount, the cost of the upgrade, but the name `dys` does not make that clear. Anyone reading it has to work that out from context.

I'll rename it to `cost` in the declaration, the out argument, the rounding, the budget increase and the mail call. The name `upgrade` is already clear, so it stays. This is a local rename only: the out parameter binds by position, and no caller or signature changes, so behaviour is identical. Nothing new needs testing, though any test that checks TransferBudget goes up by the rounded upgrade cost would still pass.